Across BoardController and its neighbours there is a layer of noise that makes the code harder to read than it needs to be. Arrays are allocated and then immediately replaced. Locals hold a value only to return it on the next line. A gem object is created and then overwritten on every loop iteration. Expressions are wrapped in parentheses that do nothing. I'd like this cleaned up so the intent reads directly. Board layout, shuffling, quest setup, column choice and saved-board restoration must behave exactly as they do now. This is a readability pass only, with no behaviour change.

In BoardController's quest setup, questTargets is assigned a fresh Target array sized to questLevelToPlay.targetTypes.Length, and the next statement assigns questLevelToPlay.targetTypes to it. questTargetValues gets the same treatment with targetValues. The first allocation is dead: nothing reads it before it is overwritten, so it only produces garbage. Dropping it keeps the current semantics, which is that both fields alias the quest level's own arrays. I'm deliberately not switching to a copy. Whether anything mutates questTargets and relies on that aliasing still needs a look, and a copy would be a behaviour change, not a cleanup.

The restore-from-save path has a similar pattern. It builds a Gem up front and then assigns savedGems[i] to it on each iteration, so the initial instance is never used. If I declare the variable inside the loop from savedGems[i], the result is identical and the scope is tighter. The bomb and coin pouch counters are still restored as the saved value plus one, and only the redundant parentheses around those additions go away. The column picker stores availableColumns[random] in chosenColumn just to return it, so it can return the element directly.

The rest is parenthesis noise. The cell position math for six-wide boards wraps the loop index as (x) and (y). The shuffle indexes use firstIndex % (gridHeigth) and secondIndex % (gridHeigth). None of these parentheses change precedence. The flat-index decoding stays index / gridHeigth, index % gridHeigth, and the comment that says it reaches every cell exactly once still holds. I'll leave the multiplications by spaceBetweenRows and spaceBetweenColumns parenthesized, because there the grouping helps the reader even though it isn't required.

The neighbouring scripts need the same treatment so the style stays consistent. GemManager's random color helper can return Random.Range(1, numberOfColors) directly. The exclusive upper bound is unchanged, so the comment about never producing 0 or the top color still applies. In GridManager, the x component of the arc has one extra pair of parentheses inside Clamp01 that the y and z lines lack, and aligning them makes the three lines visibly parallel. PlaySoundFX also has a stray inner block to unwrap. In MapLevelDisplayManager, the locals passed as out parameters don't need initializers. GetLevelUIReferences also sets levelText and levelTapManager to null before assigning them from GetComponentInChildren, and those null assignments can go. Its questStarCounts indexing has redundant parentheses around levelNo - 1.

I considered deeper refactors, such as extracting the repeated index arithmetic in the shuffle into locals. I'm holding back on that for this pass. Keeping every edit mechanically provable, meaning redundant parentheses, dead stores, and inlined single-use locals, is what makes it reasonable to claim zero behaviour change. Introducing row and column locals is a fine follow-up, but it would be a separate step.

For verification, a test should confirm that loading a quest leaves questTargets and questTargetValues referencing the level's arrays with matching contents. It should also restore a saved board containing a bomb and a coin pouch and check that both counters come back at saved plus one. Finally, it should confirm that the shuffle still never swaps non-regular gems or gems whose color equals numberOfColors. Comparing cell positions on a six-wide board before and after would catch any slip in the layout math.